The login dialog class LoginEx and several other scripts have using directives for namespaces they no longer need, among them project namespaces, LitJson and the ProtoBuf packages. This clutters the files and ties them to namespaces and packages that may be reorganised or dropped. The files should import only what they use and should still compile.

LoginEx, which derives from DialogBase, opens with a long run of imports. Some are Unity, Spine, Newtonsoft.Json and SimpleJson. Others are the Assets.Script.* namespaces (Dialog, Tools, Service, Data, Manager, Protocol, TopBar, Bottom_Bar), plus LitJson, Com.Lannedor.Protocol.ProtoBuf and ProtoBuf. Other scripts, such as RewardAttachment, likewise import FENSALIX.Manager. These are probably leftovers from a namespace reshuffle. The likely goal is that those namespaces or packages can be dropped or renamed without breaking files that no longer reference them. I'm removing only the imports rather than fully qualifying names, because the remaining code should not need them.

The risk is an ambiguous or missing type. DialogBase, for example, must resolve without Assets.Script.Dialog. So must any extension methods from Assets.Script.Tools. If a JSON call in the body actually comes from LitJson rather than Newtonsoft or SimpleJson, it will stop resolving. I'll keep UnityEngine.UI, Newtonsoft.Json, Spine.Unity, SceneManagement, EventSystems and SimpleJson. The real check is that the project compiles cleanly and the login scene still runs.